Every time this box redraws its picture, GDI objects are left behind: the screen Graphics made in the constructor and the two brushes used for the background and the text. Over a long session these add up and can exhaust GDI resources. Redrawing should release what it no longer uses.

Right now the constructor leaves a screen Graphics in `g`. The drawing routine then overwrites `g` with `Graphics.FromImage` on a new bitmap without releasing the old one. It also builds `backgroundSolidBrush` and `textSolidBrush` and never disposes them. Only the final `g.Dispose()` runs. So every regeneration leaks at least two brush handles, and the first one also leaks the screen Graphics. Sibling classes that draw similar boxes have the same pattern and get the same cleanup.

I dispose `g` just before the new bitmap's Graphics replaces it. After the first pass, `g` is already disposed. That is harmless, because disposing a Graphics again is a no-op, so I don't need a null or state check. The brushes are used throughout the drawing block. Wrapping them in using blocks would mean restructuring all of it, so I dispose both right before the final `g.Dispose()`. A test should regenerate the box many times and check that the process GDI object count stays flat, and that drawing still works after the first regeneration.